When the library is processed, the playlists section is not recognised as playlists. On reaching the "Playlists" key, the parser records itself as being in the tracks section. The playlist array is only handled because the check that follows looks for that same wrong section. The code works by accident, so any later change to how the tracks section is handled could silently break playlist processing. The section tracking should reflect what is actually being parsed. While touching this area, a few cryptic or misleading local variable names should also be made readable.

The section walk over the top-level nodes sets `section` from the text of each key's first child. When that text equals "Playlists", it assigns `LibrarySection.TRACKS`. Then, when an "array" node arrives, it tests for `LibrarySection.TRACKS` and calls `processPlaylistsArray`. The two mistakes cancel each other out, so playlists do get processed today. But the state variable lies: whenever `section` reads TRACKS, the code might really be in the playlists part. Anything else that keys off TRACKS would misfire, whether it is in the unseen "dict" branch or in later code.

The fix is to assign `LibrarySection.PLAYLISTS` on the "Playlists" key and to test for PLAYLISTS before calling `processPlaylistsArray`. I'm changing both places together on purpose. Fixing only the assignment would stop playlists from being processed at all. Fixing only the test would also stop playlists from being processed, since nothing would ever set PLAYLISTS. I still need to confirm that the `LibrarySection` enum already has a PLAYLISTS member. If it doesn't, I'll add it alongside TRACKS.

I also want to check what the "dict" branch does with `section`. If it checks for TRACKS and calls track processing, then under the old value a stray dict after the Playlists key would have been treated as a track dictionary. In a well-formed library the value after "Playlists" is an array, so this probably never triggered. After the fix it simply can't happen.

The rest is renaming only, with no change in behaviour. In `addTrackParameter`, the names `he` and `hzp` become `keyElement` and `valueElement`, which is what they hold. In the broken-file check, the `FileInfo` named `mp3` becomes `file`, because the location can point to any media type. In the two places that cast `form` and invoke the delegates, the local `lib` becomes `LA`. For a test, I'd parse a small library document containing both a "Tracks" dict and a "Playlists" array. It should confirm that `processPlaylistsArray` runs exactly once for the array, that track dictionaries are still handled as tracks, and that the playlist array is not mistaken for tracks or skipped.